On the payroll report, the period dropdown labels each closed month only by a bare date range such as 01/03/2025 - 31/03/2025. Users can't tell which named closure month an entry is. Each option should show the closure's month name and year, then its date range, consistent with how dates appear elsewhere.

Today the period dropdown on TA_UI_Report_PayRoll.aspx renders each TA_Tbl_MonthClosure row as a plain day-first range. The option value is already the MonthClosure_Id, and the report run passes it on as MonthClosureId. Only the visible text is the problem. It drops MonthClosure_Month, so two closures with the same range, or a closure whose name differs from its calendar month, look the same. The new label is the month name, the year, and the range in parentheses, with the range month-first, probably to match the date format used elsewhere. I am keeping the value untouched so that selection and the MonthClosureId hand-off still work.

The R017 test needs its expected option text updated. The pattern must escape the parentheses, and it should still anchor on the id so the check ties the label to the right row. The rest of the test, selecting by id and checking MonthClosureId in the output, stays as it is and confirms the value did not move. I still need to check any other page that fills a duration dropdown from the same source, so the labels stay consistent. Nearby helpers in cls_Common, such as GetNextYearsetting_Angler now delegating to GetNextYearsetting, get tidied along the way.